Two intro and level-start bugs need fixing. If the player skips the intro just before the animation finishes, the intro's end sequence runs twice, and the Startup:006 analytics event is logged twice. Also, opening the start window for a special level that has no recorded result fails instead of showing it as a new, unplayed level. Both should behave normally and be covered by tests.

Right now IntroEndingBehaviour.introAnimationEnded starts the introEndedSequence coroutine every time it is called. The skip button and the animation's end event both call it. A skip made late in the intro therefore lands close to the natural end, and the sequence, along with its Startup:006 event, runs twice. I'll add a one-shot flag next to the existing skipped field so that later calls return early. Disabling the button would not cover this, because the animation event would still fire. In LevelStartUI, the completion check calls getLevelResult(levelNumber).completed for special levels. Before any result exists, that is probably null, so the call throws. I'll add a null check so the window falls through to the new-level path.

For tests, the intro test starts fresh, records how many events GA_Queue already holds, clicks through to SkipIntroButton at about 14.5 seconds, and asserts exactly one Startup:006 event among the new ones. The map test opens the start window for special level 10001 while it is unlocked and has no result, and expects the "NewLevel: new level" log.